The CA selection and envelope step is unreliable. Whether it continues depends only on how the chooser dialog closed, not on whether a CA kind is actually known. Building the envelope item crashes when no CA info was set beforehand. Selection should hinge on a known kind, and envelope building should never throw.

Inside the invoked lambda, `ret` comes from `GMessageHelper.ShowDialogWithBg(new frmSelect(), ParentHandle) != DialogResult.Cancel`. That tells me how the dialog closed, not whether a CA kind was recorded. The later QR-code decision hangs on this value. The form's buttons call `SecurityService.ChangeSignature`, which probably feeds `CA类型`. So I set `ret = !string.IsNullOrEmpty(CA类型)` after the dialog branch and let the known kind decide for every path. This includes the case where the dialog was never shown. It also means a cancel with a kind already set counts as success. A test should cover three cases: cancel with an empty kind gives false, a button choice gives true, and a pre-set kind gives true.

In the envelope code, `GetCAInfoEx()` can probably return null when `SetCAInfoEx` was never called. The next write to `item.数字信封` then throws. I fall back to the freshly built `CAItemEX` rather than adding a guard that skips the step. The envelope from `items[0]` and `this.CA机构编码` / `this.加密算法` are still filled in. A test with no prior `SetCAInfoEx` should yield an item carrying those values without throwing.